The CPT tests panel and the SPT tests panel reach individual tests through the collection's generic `Item` accessor. The collections are meant to be accessed through their test-specific indexed accessors, `ProvaCpt` and `ProvaSpt`. Both grid controls should use those accessors everywhere they touch a single test, so they stay consistent with the collection's interface. Behaviour must stay exactly as it is: selection, editing name and notes, and duplicating a test.

In the CPT control there are four places that go through `m_cpt.Item`. Picking a test sets `c_cpt.CtlDati` to `m_cpt.Item(ics)` after checking `ics` against 0 and `CptNumero - 1`. Editing grid column 0 or 1 writes `Nome` or `Note` into `m_cpt.Item(e.RowIndex)` and refreshes the side panel. Duplicating builds a new `CtlProvaCpt` from `m_cpt.Item(si)` and appends it with `CptAggiungi`. The SPT control has the same pattern with `m_spt.Item` and `SptNumero`. I am switching every one of these to `ProvaCpt` or `ProvaSpt`. The collection probably no longer wants callers to use a default `Item` on this type, or it may become ambiguous. Either way, the test-specific accessor states what is returned. I still need to check that `ProvaCpt` and `ProvaSpt` accept an integer index and return the same object as `Item` did.

The bounds and guard logic stays as it is: the `ics < 0 OrElse ics > CptNumero - 1` check and the `si < 0` early exit. So out-of-range selections still clear `CtlDati` instead of calling the accessor. I also have to update the comment stating that grid row i maps to the test at index i, so it names the new accessor. A search for any remaining `.Item(` on these collections elsewhere in the project is worth doing.

A test should pin down three things:
- Selecting row i hands the i-th test object itself to the side panel.
- Editing the name or notes updates that same test.
- Duplicating appends an independent copy of the selected test at the end.